The edit-region helpers on the pattern feature (train, search, maximize, and set pattern origin) name their local camera feature `cam`. The same short name is used across the SDK for the internal camera and for InSight objects, so readers must check which kind of object each one is. The SDK is having its vague local names replaced with descriptive ones, and these four methods should follow. Callers must see no change: same region types, same exceptions and messages, same return values, same completion call to the feature.

Each of the four edit-region methods starts with `editRegionInfo` set to null. If `feature_` is an `AlignCameraFeature`, it casts it to a local named `cam` and calls `PerformEditRegionAwait` with one `DisplayRegionType`: `Pattern_TrainEdit`, `Pattern_SearchEdit`, `Pattern_MaximizeEdit` or `Pattern_SetPatternOrigin`. It then awaits the task, rethrows `task.Exception.InnerException` if the task holds an exception, and hands the result to `cam.OnEditRegionCompleted`. If the feature is some other kind, the method returns null. The origin variant first reads `ClassCustomCalibration` through `cam?.GetInternalCamera()` and throws `InvalidOperationException` if calibration is missing or not enabled, before any edit starts.

Nothing here is broken; the problem is readability. `cam` does not say whether it holds the feature wrapper, the internal camera returned by `GetInternalCamera()`, or an InSight. In the origin method that matters, because the feature and its internal camera sit on the same line. `cameraFeature` names what the object is: the `AlignCameraFeature` that owns the edit-region calls and the completion callback. This matches the rest of the cleanup, which replaces names like `enable`, `result`, `idx`, `macCheck1` and `unuseHostSensor` with names that state their meaning.

I am renaming the local and not restructuring the methods, although the code invites it. The four bodies are nearly identical, and a shared helper taking a `DisplayRegionType` would remove the duplication. That would change the call structure of code whose comments describe exact ordering: the calibration check runs before the edit starts, and completion reaches the feature only after the edit task finishes without throwing. I also leave the `is` test followed by `as` alone instead of switching to a pattern variable, and I keep the post-await `task.Exception` check as it is, though after an `await` it is probably rarely reached. The goal is a change with no effect on behaviour, so every statement keeps its shape and only the identifier changes.

For edge cases, the rename has to cover every use inside each block. That means the cast, the `PerformEditRegionAwait` call, the `OnEditRegionCompleted` call and, in the origin method, the null-conditional `GetInternalCamera()` chain. A missed use would fail to compile, so the compiler catches it. The new name must not clash with another local or parameter in these methods. Inside these blocks, `feature_`, `editRegionInfo`, `task` and `calibration` are the only other names, so there is no conflict. The `?.` on the feature stays exactly where it is, so null handling in the calibration lookup does not change.

Nothing outside this file needs to change because of it. The variable is a local and never appears in any signature, so callers and the public surface stay the same. The related changes in the other files are independent of this one and touch only their own locals and one reference comparison.

Tests should pin down behaviour that must survive the rename. Each method passes the correct `DisplayRegionType` to the feature. The awaited result is both returned and passed to `OnEditRegionCompleted`. A failing edit task propagates its inner exception and skips the completion call. A feature that is not a camera feature yields null. For the origin method, a disabled or missing custom calibration throws `InvalidOperationException` with the message "Custom calibration / UseMovableOrigin is not enabled on the System", and no edit region is requested. If the existing tests cover these cases, they should pass unchanged.